A monkey that rides the elevator up is carried on the first trip, but on later trips it is left behind. This happens when it was parented onto the lift by being carried there, not by standing in the elevator's trigger. The elevator should take along every monkey it is holding, on every trip, and release them only when it stops.

Right now Elevator_ElevatorMoveEvent reacts only when elevator.Contains(gameObject) is true. In that case it sets currentElevator, calls CustomAttachMonkey and runs MoveByElevator(true). A monkey that is already a child of the elevator's ElevatorParenter but does not count as inside the trigger gets nothing. It is not marked as riding this elevator and is not moved. So whether the lift takes a monkey along depends on the trigger check alone. The renamed test expects carrying to work on every trip, which implies later trips are where this breaks.

I plan to keep two cases apart. A monkey inside the trigger does not get attached. A monkey outside the trigger is still treated as riding if its transform is a child of ElevatorParenter, and is skipped otherwise. Both cases then set currentElevator and call MoveByElevator(true), so either one is released the same way on stop. I am not simply dropping the Contains check, because then every monkey would react to every elevator. The test should cover a round trip followed by a second trip, and check that monkeys and pigs ride along each time and are let go afterwards.